The encode/decode helpers store results in temporary locals that are returned straight away, and they call the UTF-8 decoder by a fully qualified name. The wanted outcome is leaner code that returns results directly and behaves exactly as it does now. This is part of a wider cleanup that drops redundant temporaries.

Right now the encoding method builds its output in stringBuilder. It then copies that into a local result, only so it can call Replace("$20", "+") on it and return the value. In the decoding lambda, each matched run of escape sequences is turned into a byte array. That array goes through System.Text.Encoding.UTF8.GetString into a local output, which is returned on the next line. Neither local is used for anything else, so I can return the expressions directly. Behaviour stays the same: the same Replace runs on the same string, and the same bytes are decoded as UTF-8.

I'll also shorten the call to Encoding.UTF8.GetString. That only compiles if System.Text is in scope in this file, so I need to check the using directives. If they lack it, I either add the using or keep the qualified name. The file sits in the System.Web.Mvc namespace, so I should also make sure no other Encoding type is visible there and would be picked up instead.

Other files in the same cleanup make similar changes, such as dropping temporaries and unused exception variables. No new tests are needed, but an existing round-trip test would pin down that "$20" still becomes "+" and that multi-byte UTF-8 sequences still decode correctly.